The keyword storage classes use different names for the same operations: the top-container refresh, syntax validation and cloning are each named differently in different subclasses. That makes overrides and recursive calls hard to follow and easy to get wrong. One consistent set of names is wanted, with no change in behaviour.

In this container, OnTopContainerChanged tells each child to refresh through SetTopContainerToNull. Sibling containers do the same job with ForceUpdateTopContainer. The base override under that name probably recomputes the top container from Parent rather than just nulling it, so the name misleads. Validation has the same problem. Here it is the CheckForErrors override, which clears SyntaxIssues and recurses into Content. Another container calls the same step Validate. Cloning is split across DuplicateOrBaseFeature, StorageElementDuplicate, DuplicateStructure and StorageElementDuplicateStructure.

I'll rename the base virtuals and every override and call site in one pass. I won't keep the old names as forwarding wrappers, because two live names per operation is exactly the confusion I'm removing. Each override keyword must match a base virtual, so the compiler should catch any site I miss. Tests should confirm nothing changes: validation still walks every child, returns false if any child fails, and still fills Errors and SyntaxIssues, and a top-container change still reaches all nested children.